When the remote build wizard's input form is cancelled, the new project's template placeholders for share mode and Windows source directory are left unreplaced, so the literal tokens end up in the generated project. Cancelling should leave those settings empty, like the rest. The wizard's dialogs should also be released once closed.

In RunStarted, when the user cancels the form, the fallback branch fills replacementsDictionary with empty values for most placeholders the template uses. It sets $TargetType$ to "Remote" and $DebugMode$ to "RemoteGDB". It has no entries for $ShareMode$ or $WindowsSrcDir$, so the template engine probably leaves those tokens as raw text. I add both as empty strings, $ShareMode$ next to the related source directory and build entries and $WindowsSrcDir$ after $DebugMode$. The cancel test then expects the count to go from 18 to 20. Its existing check that every entry other than $TargetType$, $DebugMode$ and $destinationdirectory$ is empty covers the new keys without more changes.

The modal inputForm is never disposed. Once its values have been copied out, I dispose it after the branch, inside the try. The SFTP folder and file browser dialogs that the form opens are also created and left alone. Wrapping each in a using block disposes them whether or not FullPath is returned.